The sync POST in this request path never disposes the HttpResponseMessage it gets back. Each call leaves the response, its content stream and the connection held open until garbage collection. Repeated syncs can exhaust connections or temp resources. The response should be released reliably, including when the status check throws.

Right now the code builds the URL with MakeRequestUri and wraps the signed client from AdWebServices.CreateSignedClient in a using. Inside that block it assigns the result of PostAsync(...).Result to a plain local, msg, and then calls EnsureSuccess(msg) before reading the body. The client is disposed, but msg never is. The response content, and possibly the underlying connection, lingers. When EnsureSuccess throws on a bad status, nothing cleans the response up at all.

The smallest fix is to move the PostAsync call into a second stacked using right after the client's using. That ties the response's lifetime to the same block. It is disposed on the success path, where the version 1 body is copied to a temp file, and on the throwing path. I prefer this to an explicit try/finally with Dispose because it matches the existing using style and keeps the body the same. One thing still needs a look: whether the content or its stream escapes the block after that temp-file copy. If anything reads it later, disposing early would break it. A test should check that a failing status still throws from EnsureSuccess and that a version 1 file body is still fully written to the temp file.